On the PDV NFC-e screen, the emit/cancel icon in the menu does not follow the screen the user is looking at. The app keeps whichever NFC-e pager was opened first as the shared one. When a new pager comes up, for example when returning from adding products or when opening an NFC-e from the list, parts of the UI still read the movement of an older instance, so the icon can show the wrong state. The icon, and anything else driven by the shared pager, should reflect the movement of the NFC-e screen that is currently on top.

In `Prepare`, `PedidoPagerPdvViewModel` assigns itself to `Global.PedidoPagerPdvViewModel` only when that global is still null. The first pager ever shown stays global for the rest of the session. The tests depend on this. The helper that creates an NFC-e grabs `Global.PedidoPagerPdvViewModel` right after `NovoPedido` and keeps driving `pager.First` through the product addition and the save. `AbrirNfce` also waits on, and returns, `Global.PedidoPagerPdvViewModel.First`. Those tests pass only because the global never changes. They never check that the global is the pager actually on screen.

The cause is that a fresh pager instance is shown when the user comes back from product addition or opens a sale from the list. Anything that reads the global, probably including the finalize menu icon, then sees a stale pager and its movement. I make the newest pager the global every time `Prepare` runs. It first copies `First` and `Second` from the previous global, so the child NFC-e view models carry over and the flow keeps its state. The new instance "arrives at the same movement" rather than starting empty. I keep the global and do not remove it and route everything through the navigation stack, because other code probably still reads it. That wider refactor is out of scope here.

This breaks the tests' assumption, so they must stop holding on to the global. I add a small helper, `TelaNfce`. It waits until `app.Topo.ViewModel` is a `PedidoPagerPdvViewModel` whose `First.Pedido` is non-null and which meets a caller-given condition, then returns that `First`. The create flow calls it twice. The first call looks for the new, unsaved pedido (`CdPedidoInterno == 0`). After `AdicionarProdutos` it calls the helper again, because the screen shown after adding products is another instance. There it waits until `ItemPedidoList` has exactly `itens.Length` items, all with `CdItemPedidoInterno > 0`, and only then runs `Save`. `AbrirNfce` becomes a thin non-async wrapper. It selects the pedido and returns `TelaNfce` with the matching `CdPedidoInterno` and a non-empty item list.

I have to watch for timing. The top of the stack can briefly hold the list or an intermediate pager before the target pager's `Pedido` loads. That is why the helper checks the type and the null `Pedido` before running the caller's condition, and why it reads `Topo` again after the wait instead of keeping an earlier reference. I also need to confirm that copying `First` and `Second` from the old global does not clobber a different pedido. The existing branch in `Prepare` that compares the incoming `pedido` with the current `Pedido` should still handle that, but I want to check it.

The regression test must check what the user sees. In the reprint scenario, after opening the NFC-e and running `Reimprimir`, I take the fragment on top, go to its activity menu, and find `action_finalizar_pedido`. I wait for its `IconeId` to equal `gerar_xml_movimento`, and then I keep the existing check that a DANFE was printed. That ties the icon to the movement of the shown screen. With the old "first pager wins" behaviour I expect this check to fail.